Tapping a company title in the location list sometimes opens the wrong location's detail screen, or opens several screens at once, once the list has been scrolled. Each tap should open exactly one detail screen, for the row that was actually tapped.

In GetView the adapter attaches a new Click lambda to txtTitle on every call, including when Android hands back a recycled convertView. Each lambda captures the position it was created for and reads companyList[position].projectKey and title when clicked. So a recycled row keeps its old handlers. One tap then fires them all, which starts several activities, some with the key and title of a row scrolled away long ago. That is the cause.

I'll attach the handler only when convertView is null, so each new view gets it once. To keep the data current, I store projectKey in txtTitle.Tag on every GetView and have the handler read Tag and Text instead of indexing by a captured position. I prefer this to unsubscribing a stored delegate because it is smaller and matches the recycling model. It relies on the TextView staying tied to its row view, which it does here. The invited-by-code adapter has the same pattern, so it gets the same fix using locationKey and companyName. A test should scroll the list, tap a recycled row, and assert that exactly one activity starts, carrying that row's key and name.